The loop in Velnera.Utils that detects whether an executable is 32- or 64-bit uses a builder named `temp`, which hides what it holds. It should be named for its role as a growing run of NUL characters, so later readers understand the signature search without tracing it.

Once the file text contains "PE", this code builds candidate signatures. Each is "\0", then "PE", then a StringBuilder of NUL characters, then "L" for 32-bit or "d" for 64-bit. It tries up to ten lengths, adding one "\0" after each miss, and sets `bit` to "32" or "64" on the first match. The builder is called `temp`, but it is not throwaway. It is the padding between the PE marker and the machine byte, and the whole search turns on it. I'll rename it `nulPadding` at its declaration, in both string concatenations, and at the Append call.

Behaviour must not change. The starting value stays "\0", the ten iterations stay, and so do the match order and the break. A nearby change that renames `flag` to `highDpiFlag` follows the same clarity-only approach. A test should pin down that known 32-bit and 64-bit samples still give "32" and "64", and that a file without the signature leaves `bit` as it was.